Several data readers in the TRPublic code wrap typed reader calls in casts that do nothing. Examples are an (int) around GetInt32, a (string) around GetString and a (bool) around GetBoolean. This clutter makes the column-reading code harder to scan. It should be removed everywhere, and behaviour must not change.

The equation reader sets EquationInfo.LoggerResolution from dr.GetInt32 on EQULIST_RES, but it first casts the result to int. GetInt32 already returns an int, so the cast does nothing. It only suggests a conversion that never happens. The same pattern shows up in the sibling readers. There is an (int) on the EQU_CHANNEL read, (string) around GetString before Trim on EQU_EQUID, EQULIST_DESC, CH_DESC and LOGGER_DESC, and (bool) around GetBoolean for EQULIST_FACTORY. I am dropping all of these together so the files stay consistent. I am not switching to another access style such as the indexer with Convert. That would really change how nulls and types are handled, and this cleanup is only about noise.

The compiled result should be the same, so the existing null checks stay as they are. So does the note that doubled quotes in EQULIST_SOURCE are not collapsed. Tests that already load equation, channel and logger records should still pass unchanged. That includes the resolution value and the trimmed, translated descriptions.